The course tests for students and teachers repeat plumbing that other test classes also need. To open the course list on a given course, they reach into another test class's helper. To pick a student's enrolment or a teacher in the grid, they scan the rows by hand. They build a temporary folder inline. When a row is missing, the scan fails with a bare "sequence contains no matching element", which says nothing useful. I want these tests to use shared test helpers instead, so each fixture stands alone, the suites read alike, and a missing row fails with a clear assertion.

Today the students-and-teachers fixture gets its starting window from `CursosTests.ListaEnCurso(1)`. It does this in `AlumnosYDocentes` and twice in `DocumentacionDelCursoSeRegistra`. That ties one fixture to a private-looking helper of another. Opening "the course list positioned on course 1" is general test plumbing, so it belongs in the shared `Ayuda` module. I switch those calls to `Ayuda.AbrirCursos(1)`. Before relying on it, I need to confirm that it opens the list, searches, and leaves course 1 current, just as `ListaEnCurso` does.

The row selection is the more fragile part. In the enrolment test and the teacher test, the code casts each row's `DataBoundItem` to `DataRowView` and uses `Single` to find the row whose `IdCursoAlumno` or `IdDocente` matches. It then sets `CurrentCell` to the first visible cell of that row. This has two weak spots. If the id is absent, `Single` throws an `InvalidOperationException` that does not say which row was expected. If the grid ever shows a row with no bound item, the cast gives Nothing and reading the id from it fails as well. `ControlUX.SeleccionaRegistro` already does this job for the lists: the old `ListaEnFila` in the training-actions tests called it with a column name and an id. I can reuse it, and I wrap its boolean result in `Assert.That` so that a missing row shows up as an assertion failure at the exact spot. The old `ListaEnFila` threw that result away, which is worth not copying.

I choose the existing control helper over a new local row finder so that every suite selects rows the same way. Note that `SeleccionaRegistro` is keyed by the grid column's name, not the data property. So I have to check that the student grid `uxgrdAlumnos` really has a column named `uxColumnIdCursoAlumno`, and that `uxgrdDocentes` has one named `uxColumnIdDocente`. If either is missing, the assertion fails even though the data is there. I also need to confirm that `SeleccionaRegistro` moves the current cell and does not only select. The "Modificar alumno" and "Modificar docente" buttons work on the current row, and the fichas that follow must open on the right record. The teacher test checks this indirectly, because it asserts the name "Marta" right after opening the ficha.

The temporary folder for the course file is built inline from the temp path, a `pruebasFE` prefix, and a GUID. The training-actions tests had their own `CarpetaNueva` doing the same thing, and it is being moved out of there. I call a shared `Ayuda.CarpetaNueva("pruebasFE")` instead, keeping the same prefix. That function probably needs to exist in `Ayuda` and return the created folder's full path, so that the `Path.Combine` with `Programa.txt` still works.

Alongside this, the other suites are switching to `Ayuda.AbrirEnFila` and `Ayuda.Guardar`. If nothing else uses `CursosTests.ListaEnCurso`, it can probably go once `AbrirCursos` covers its callers. That still needs a look across the project.

No new behaviour of the application is under test here. The existing tests themselves pin this down. The enrolment test must still find exactly one matrícula for client 1 and save the new phone number. The documentation test must still read "No" and then "Sí" after saving, with the window reopened through the shared helper. The file test must still list `Programa.txt`. The teacher test must still open Marta's ficha and save the observation. All of them should pass unchanged, and a deliberately wrong id should now fail with the assertion rather than an exception.